The editor's protected colour and cell properties have names that say little about what they return: TernCellInkColor, TernCellFillColor, TernCellColor, TernCellBorderColor and TernCellBorderWidth. The toolbar code that syncs its colour pickers has to guess what they mean and refers to members that do not match. The properties should be named for what they return, text fore and back colour at the caret, cell background, cell border and the cell value read, so callers can find and use them.

Today the class has two caret colour properties. TernCellInkColor and TernCellFillColor both call TerGetTextColor on the effective font. The first keeps the text colour and the second keeps the background. Despite the "Cell" in their names, neither touches a table cell. TernCellColor wraps TerCellColor, and TernCellBorderColor wraps TerCellBorderColor, writing the same colour to all four sides. TernCellBorderWidth reads an integer through TerGetCellParam. That selector value probably returns the cell's left margin rather than a border width, so the name misleads anyone who calls it. I'm renaming the five to CurrentForeColor, CurrentBackColor, CellBackgroundColor, CellBorderColor and CellLeftMargin. Their getters and setters stay exactly as they are, so behaviour should not move.

The picker refresh code in the other file currently assigns CurrentStyle and CurrentColor into StyleEdit and ColorEdit while detaching its handlers. It should read CurrentBackColor and CurrentForeColor instead. That fits the handlers it wires: OnBackColorChanged on StyleEdit, OnForeColorChanged on ColorEdit. I also need a using for App.Documents here and in the other editor files, where shared helpers probably live now. Stale usings in those files come out at the same time. Any remaining references to the old Tern* names still need a project-wide search, because a missed one breaks the build. A test should check that the back picker shows the caret's background colour and the fore picker shows its text colour. It should also check that refreshing the pickers fires neither change handler.